DragToSpin always spins its object around Y, whatever the object needs, and it reacts to movement from any finger on screen, not just the one dragging it. It should turn about a chosen axis set through `spinAxis` and follow only its own finger.

Right now `OnTouching` bails out only when the component is disabled or the GameObject is inactive. It then writes `rotateValue.y` from the summed touch delta times `sensitivity` and calls `spinTransform.Rotate(-rotateValue)`. That means the axis is fixed to Y. It also means a second finger's moves turn the spinner too. I'll add a `spinAxis` setting (X, Y or Z) and build the rotation vector from the matching unit vector. I'll assign the whole `rotateValue` rather than one component, so switching axes can't leave a stale value in another slot. For the finger check, I'll compare `touch.fingerId` against the stored `fingerID`. That field is probably set when the touch begins, but I need to confirm it's assigned on every path that starts a spin.

The example scene should set Y explicitly so it keeps spinning the way it did before. `UIDraggingElement` has the same any-finger problem on touch-up and gets the same kind of filter. For tests, set Z, drag horizontally, and assert that the Z euler angle moves to the expected value while Y stays near zero. A separate two-finger test should check that releasing one element's finger doesn't end the other's drag.